The client DAO has several persistence problems. Updating a client's SMS sending window registers the two hour values under column names, while the UPDATE statement references its parameter placeholders, so the values do not bind as intended. Looking up clients by key can reuse parameters left over from an earlier call on the same persistence object, which can break the query or filter it wrongly. ValidaSenha also accepts '.', '-' and '_', but passwords should be limited to ASCII letters and digits. These fix correctness in routine client reads and writes.

In the method that updates the SMS hours, the SQL is built as "UPDATE ... SET COL_HORA_INICIO_SMS = PARM_HORA_INICIO_SMS, ...", but the items are registered with ClientesDIC.COL_HORA_INICIO_SMS and COL_HORA_FIM_SMS. The chave item already uses PARM_CHAVE, so the two hour items simply used the wrong constant. I'll register them under PARM_HORA_INICIO_SMS and PARM_HORA_FIM_SMS. I could instead rewrite the SQL to use the column constants as placeholders, but the rest of the class binds through the PARM_ constants, so matching them is the consistent fix.

ObterBDQueryResult starts from ObterCabecalhoSqlParaClientes and, for a non-empty key, adds a WHERE clause and a parameter. It never clears _persistencia.ItensPersistencia, so items from a previous call on the same DAO instance stay in the list and get sent with this query. Setting it to a new ArrayList right after building the header fixes that. With an empty key, no WHERE clause and no parameter are added, so the list is empty and all rows come back. The same reset is needed in the message and chavecad lookups in other DAOs, and those get it as well.

ValidaSenha's summary says it shares ValidaChave's character set. The requirement is now digits and ASCII letters only, so I'll remove the '.', '-' and '_' exceptions from the condition and rewrite the summary to match. An empty string still returns true, because the loop never runs.

Tests should check that the hour update binds its values under the PARM_ names. They should also check that two lookups in a row on one instance send only the current key, and that ValidaSenha rejects "a.b", "a-b" and "a_b" while accepting "Ab9" and "".